Several UI controllers (the crystal inlay tab, shop items, the skill screen, elite player items, the map screen and others) mark many public methods as overriding base-class members, but the base classes (TabItemController, ListItemController, UIRootComponent) appear to have no matching virtual members. Methods such as Init(CabinInfo) or Update probably have nothing to override, so these classes likely fail to compile. The project needs to build again with every controller's behaviour unchanged, and subclasses should still be able to customise these methods.

In CrystalInlayController every entry point (Init, OnPress, OnDrag, OnClick, SelectObject, HandleSelectObject, HandleNoHitSelectObject) is declared public override, yet the signatures are specific to this screen. Init takes a CabinInfo and SelectObject takes a GameObject, which a generic tab base is unlikely to declare. The same pattern runs through ShopItemController, SkillController, ElitePlayerItem and MapController, including Unity message methods like Update. Unity finds OnPress, OnDrag and OnClick by name and sends them that way, not through a virtual call. So the override keyword probably has no base member to bind to, and I still need to check each base class to confirm this.

I could just drop the modifier, or use new. I am making these methods public virtual instead. That fixes the declarations, leaves every method body alone, and keeps them as extension points if a subclass customises, say, OnClick or HandleSelectSkill. Dropping the modifier would quietly close that door. One risk: if any base class does declare a matching virtual, changing override to virtual would hide it and break dispatch through a base reference. Before applying this across all the controllers, I will verify each base type, including the files not yet touched.

Behaviour must not move. A tap with no movement still reaches OnClick, because the drag copy is only made on the first OnDrag. OnClick still clears currentHitObject_, and a release still drops and destroys the copy. A test should check that the project builds cleanly, that UI events still arrive through Unity messaging, and that tap versus drag handling on the crystal and skill screens works as before.